Stud numbering at wall ends misbehaves in two ways. First, when a wall frame has no left or right end frame segment, the whole end-stud numbering for that frame silently fails, so even the end that does exist gets no numbers. Second, end studs are numbered in whatever order they happen to be collected, not by their position along the wall. The order should run from the outer end inward on each side. Each existing end should always be numbered, and numbers should follow the physical position so marks are predictable and match the drawings.

Right now the beam-collection routine for the wall ends calls totalWallFrame.GetLeftEndFrameSegment() and then loops over endFrameSegment.GetAllBeams(doc) with no check. The same happens for the right end. The existing comment says it outright. A null end segment throws, the caller's empty catch swallows the exception, and the right end is skipped too. So a frame with only one end segment, or none, loses numbering for both ends with no error. That is the first of the two failures.

The fix I want is local. I'll wrap each loop in a null check on endFrameSegment, so a missing segment adds no beams to beamsLeft or beamsRight and the code goes on to the other end. I'll also replace the comment so it matches the new behaviour. I could remove or tighten the empty catch in the caller instead, but that catch probably guards other failure points I don't want to surface now. Handling the null where it occurs is the direct cause and keeps each end independent. One thing I can't settle from here is whether a missing segment can come back as something other than null. That depends on the GetLeftEndFrameSegment and GetRightEndFrameSegment implementations, and I still need to check them.

The ordering problem is separate. After GetVerticalLinesBeamsForStudsLeft and GetVerticalLinesBeamsForStudsRight return their lists, NumberVerticals consumes them in collection order. I'll sort each list before numbering, keyed on CurveUtils.GetEndPoint(x.SegmentLine, 0). The comparer is XYZ_ByDirectionComparer with frame.CommonWallFrameInfo.FrameV.LeftToRight for the left side and its negation for the right. That matches the directions already passed to NumberVerticals, so the sort direction and the numbering direction agree on each side. I'm sorting at the call site rather than inside NumberVerticals, because I don't know what else calls it and whether those callers depend on their existing order.

For edge cases: an empty list sorts to empty, so a missing end now simply numbers nothing. Studs that project to the same point along the direction compare as equal. LINQ's OrderBy is a stable sort, so they keep their collected order. I'm using endpoint 0 of SegmentLine, which assumes these vertical lines give a consistent position along the wall at that end. For vertical studs either endpoint should project the same along a horizontal direction, but it is worth confirming.

Tests should cover four cases. A frame missing its left end segment should still number its right end, and the reverse. A frame with both ends should give increasing numbers from the outer end inward on each side, regardless of the order the beams were collected in. A frame with neither end should complete without numbering anything.